Each row of the dental order repeater shows a remove button, but the button's per-row binding is missing. Rows do not show whether they are billed, the button carries no row identity for the command handler, and nothing hides it once a row's approval is locked. Each row should show a billed icon or a cancel icon with the matching tooltip and command. It should pass the row keys and date in the form the command handler expects, and hide the button on unbilled rows that are approved, sent or rejected. Each row should also expose its billed flag to the page.

The builder for the row's remove image button sets its CSS class and the ID "btnRemoveItem", then wires DataBinding to __DataBinding__control73. That handler probably has no body in this class yet, so nothing sets the image, command name, argument, tooltip, style or visibility per row. The comment next to the ID says the button is never disabled and gets no lock check from its binding. That wording has to become accurate once the binding does something.

My plan is to write the binding handler in the same form as the other generated bindings. It casts the sender to an ImageButton, takes the RepeaterItem from BindingContainer, and reads DataItem columns. When Billed is "Y", the button shows ../Img/Billed.png, uses the command name and tooltip "Billed", and gets a plain "border: none;" style. Otherwise it shows ../Img/boxclose.png, with command "DeleteRow", tooltip "Cancel" and a pointer cursor. I am keeping the billed/unbilled choice in the binding, not in the command handler, because the handler would only have the argument string and could not change how the row looks.

The command argument has to match what rptDentOrder_ItemCommand splits on commas. The order is PO_SLNO, PR_SLNO, ProcPdCode, the date, INC_SLNO and ToothSlno. I format the date with CDate(...).ToString("dd/MM/yyyy") under InvariantCulture so it lines up with hidRptDate. The current culture's date format could otherwise put a different shape into the string. I should check in the handler that it parses the date the same invariant way. I also need to confirm that none of these columns, ProcPdCode in particular, can hold a comma, because that would shift every field after it. A null DATE would make CDate throw, so I need to check whether DATE can be DBNull in the query that feeds the repeater.

For the lock, the button is hidden when ApprovalStatus is "Y", "S" or "R" and Billed is "N". Billed rows stay visible with their "Billed" command, so the user still sees the billed marker. I follow the pattern of the surrounding code, where IIf returns "false" or "true" and CBool converts it. I use Or and And and not the short-circuit forms, which is fine because every operand is a simple column comparison. The comment should now say that the binding only hides the button on locked unbilled rows and that the handler makes no lock check of its own, since that stays true.

I also want each row to carry its billed flag for client-side use. I will add a builder for a hidden input with ID "hidRptBilled" and a binding that sets its value from the Billed column. This follows the existing HtmlInputHidden builders, such as the one for hidFav. The row template's build routine probably has to call this new builder and add the control to the item. I need to check that wiring, and also whether any script reads the field by that ID.

Tests should bind rows with Billed "Y" and "N" against each ApprovalStatus value, including one outside Y/S/R. They should check the image, command name, tooltip, style and visibility. One test should confirm that the command argument splits into six fields with the date as dd/MM/yyyy under a non-invariant culture. Another should check that the hidden field's value matches Billed on every row.